When an arc is drawn with a horizontal chord from right to left, the result does not match the same arc drawn from left to right. With the cursor at the same point, the bulge can end up on the wrong side or span the wrong angle. Drawing left to right behaves correctly. The wanted outcome is that the arc is the same whichever end of the horizontal chord the user starts from, and that it bulges toward the cursor. This matters in both places where the arc is computed, because otherwise the arc that gets drawn would not follow the cursor.

The arc routine classifies the chord by comparing its two endpoints in XYCORDO. It builds a `direction` string from strict comparisons: "Z", "X" and "Y" cover the diagonal cases. It also builds `startpointstr`, where an "H" suffix marks equal y values. A `Select Case` on the combined key then picks the start angle `xx1`, taking either `angle1 * -1` or `sweepangle`. For a horizontal chord, none of the direction tests fire because they all need strictly different y values. So a right-to-left chord and a left-to-right chord land on the same case labels, such as "1358AH" and "1358EH", and get the start angle meant for left to right. Some horizontal keys, "1368AH" and "1368EH", have no case label at all, so `xx1` is not set in that branch.

My plan is to add one more direction test for "x0 > x1 and y equal" that appends "W", so right-to-left horizontal chords can be told apart. Inside "1358AH" I branch on `direction = "W"`: that case takes `yy1`, otherwise it keeps `angle1 * -1`. In "1358EH" the right-to-left case takes `angle1 * -1` and left to right keeps `sweepangle`. I fold "1368EH" into the existing "1468EV" label (sweepangle) and "1368AH" into "1458EV"/"1368AV" (angle1 * -1). I could instead add a new suffix to `startpointstr` and new case labels. But the comment warns that the suffix order must match every label, and adding a suffix would break all the existing "H" labels. Testing `direction` inside the two affected cases is the smaller change.

The same classification and `Select Case` exist twice in this form, probably once for the live preview and once for the final arc. Both copies need the identical edit, or the preview and the stored arc would disagree. Left-to-right horizontal chords still get no direction letter, so their behaviour stays as it is. Vertical chords are untouched.

The test should draw the chord 0→60 and 60→0 at y = 100 with the cursor at several points: just above, just below, far above, and far below the chord at x = 30. From the last stored entity's centre, radius, start and sweep, it computes the arc midpoint. It then asserts that the two midpoints agree within a tolerance of 1. That pins down the symmetry without hard-coding the internal angles.